Emailing a document is covered by a test only for the one document type checked just above, which looks for a PDF in the message. Receipt vouchers are not covered. When a receipt voucher is posted and mailed, the message should carry the voucher's printed copy, with the attachment named after the voucher's type and serial number, for example "Receipt Voucher_RV-PT-4". A test should show this, so that a broken or badly named voucher mail is caught.

The test above this spot shows the pattern: have PrintTool send a document by mail, then poll the mail drop folder for the message and check its content. I want the same for a receipt voucher under DocId 30000002. To be self-contained, the test first deletes any earlier header and voucher rows for DocNo 990004. Then it seeds a header with DocSlNo "RV-PT-4" for party 9901, plus two balancing voucher lines of 300 and -300. After that it calls DocumentEmail with the flag set to true, which is probably the path Post uses. I reuse the existing Unit and DocType members rather than hard-code them, though the seeded rows use '00000001' and '0000', so those should match.

Messages land asynchronously, so I record a start time one second early and poll the mail/new folder up to 40 times at 500 ms intervals. I pick only files written since the start that contain "RV-PT-4", so older messages and mails from other tests don't confuse it. The assertion pins the attachment name to "Receipt Voucher_RV-PT-4". That checks both the voucher type's name and its serial number, not just that some PDF was attached. The folder path is relative to the build output, four levels up, and I assume the local mail server writes files there.